When one device's figures fail in a KPI or status report (for example a fault record with an empty downtime, which throws when summed), the error text ends up in front of the JSON answer. The page then cannot read the response, and the rows of the devices that worked are lost too. The answer should stay readable JSON with every other device's rows, and the failure should still be reported.

Right now each device's query runs inside a try, and the catch appends ex.Message to the same StringBuilder `str` that later receives the serialized titles/rows dictionary. "no Data" goes into `str` the same way. So any failure or empty result puts plain text in front of the JSON. The comment on loadStatusOverviewInt already says that this breaks the deserialization loadSuggestions does on its output. I want to keep the messages, because dropping them would hide why a device's figures are missing. So I collect whatever `str` holds into a "msg" entry of the dictionary, then clear `str` and serialize only the dictionary. I do this in both the public method and loadStatusOverviewInt. The suggestion loop's comment needs the same update. The catch also never closes `conn`. The loop probably reopens it for the next device, so I close it there.

The test seeds two devices. RpBad has a fault record with an empty data7, and RpGood has downtime 5. The test posts to /Report/loadKPIInfo and checks that RpGood's row reads "2", "RpGood:Ax1", "1", "5". It also checks that RpBad's row keeps its index and label with a null third cell. That pins down that the response parses at all and that one device's failure does not take the others' rows with it.